Several scripts use unclear local names: a one-letter path counter when assigning squad paths, plus names like f1, prefeb, temp and shinjiObject. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In the method that assigns squad paths, a local named x starts at (currentLevel + 1) * 3 - 1. That is the last of the level's three paths under teamPaths. It goes to swat3, then counts down by one for swat2 and again for swat1. The comment above it already explains the counting, but the bare x still hides that it is a child index. I will call it pathIndex. The arithmetic and the order of assignment stay exactly the same. That means the same child indices, and the same dependence on the three paths per level existing under teamPaths. I am keeping the countdown and not rewriting it as a loop or as offsets, so the rename cannot change behaviour.

The same cleanup runs through other scripts. One rename needs extra care: Bullet's f1 is called by name through iTween's "onupdate" string. So both ValueTo hashes must switch to the new name, SetTimeScale, at the same time. If either string is missed, the slow-motion callback silently stops firing. Beyond compiling, a test should check that squads still get the same paths per level and that slow motion still ramps the time scale.